When the online selection status dialog reloads and no students have online codes, the total count shows zero, but the student list and the completed/pending counts keep their values from the previous load. The dialog should show an empty list and zero counts in that case, so the figures agree.

Right now the load path sets TotalStudentsCount from studentsWithCodes.Count and then returns early when that count is zero, after showing the "Keine Kinder mit Online-Codes gefunden" info message. The return comes before AllStudents is replaced. So the old collection, the filtered view built from it and the completed/pending statistics all survive from the last load, while the total already reads zero. Moving the total assignment would not fix this. The stale list would still be there. Instead, inside the zero branch, I assign an empty ObservableCollection to AllStudents and then call UpdateStatistics and ApplyFilter, the same refresh steps the normal path probably uses after it fills the list.

I order it as collection first, then statistics, then filter, so each step reads the new empty source. I still need to check that UpdateStatistics and ApplyFilter handle an empty collection without dividing by zero or throwing. The existing comment must be rewritten to match the new behaviour. A test should load once with students, reload with none, and assert that AllStudents and the filtered view are empty and that the completed and pending counts are zero alongside TotalStudentsCount.